Several source files in the FramingExtensions4D project carry `using` directives for namespaces they no longer use. Examples are `DataClasses.Plate.Segments`, `DataClasses.Plate`, `Frame.Layers`, `DefaultConfig.Providers`, `DrawLayersSettings`, `UserInterface.MagnetOptions` and `DataClasses.EndFrame`. These stale imports make the real dependencies hard to read. They also raise IDE warnings and tie files to namespaces that may be moved or removed. The import lists should state only what each file actually uses, and behaviour should not change.

The file in the DataClasses namespace imports several namespaces it no longer references. These are `DefaultConfig.DrawLayersSettings`, `DefaultConfig.Providers`, `DataClasses.Plate`, `Plate.Segments`, `UserInterface.MagnetOptions`, `Frame.Layers` and `DataClasses.EndFrame`. Its remaining imports cover the types it still needs: AdditionalElement, DefaultConfig and its ViewModel/Noggings, Opening, Profile, Bracing, FramingServices, Mark, plus the Linq, XML serialization and LanmeNo utility namespaces. I plan to drop the unused ones rather than suppress the warnings, because they imply dependencies that aren't real.

The same cleanup applies elsewhere. Many files import `Plate.Segments` without using anything from it. Others import `Cripples.Common`, `CommonControls.MessageBoxes`, and FramingDimensioning namespaces such as `PointCalculators` and `PositionAndPlanes.Planes`. Two files are different: once imports are tidied, they need `Classes.Mark` and `Classes.Profile` added. So removing a directive is not always enough, and some files probably relied on one import to reach a type that actually lives in another namespace.

The main risk is an extension method or a type that resolves only through a namespace being dropped. Such breakage shows up as a compile error, not a runtime change. A clean build of the whole solution is therefore the key check. The XML-serialized data classes do not depend on the `using` lines, so persisted output should be unaffected. No new test is needed, but the existing tests should still pass unchanged, and the build should show no new errors or ambiguity warnings.